In the loop that saves question answers, two local variables have unclear names. NextQuestionIDDummy and flagParaToInsert make it hard to see what the loop computes and when it skips the insert. I want them renamed so they read as what they hold: the next-question ID sent to the database and whether the answer gets saved. Behaviour must stay exactly the same.

Right now the loop works out valueNextQ from the next question's ValueID. It then sets NextQuestionIDDummy to 0 when valueNextQ is positive, and to Input.Num(questionanswer.NextQuestionID) otherwise. That value goes into the "@NextQuestionID" parameter. It is not a dummy at all; it is the real next-question ID, used only when no ValueID is present. flagParaToInsert starts true and turns false when valueNextQ, the next-question ID and QuestionAnswerID are all zero and questionanswer.ValueID is -999. In other words it decides whether the answer is inserted. The mixed-language, placeholder-style names hide both meanings. Anyone reading the priority comment has to trace the code to confirm what the variable is.

I'm going with NextQuestionID and insertAnswer. NextQuestionID matches the parameter name it feeds, and it does not clash with questionanswer.NextQuestionID because that one is always accessed through the object. Every use needs renaming together: the declarations, the skip condition, the assignment to false, the if, and the listDic.Add call. Nothing else changes. The conditions, the -999 check and the parameter names stay the same. A test should confirm the same rows and parameter values are written, including the skip case where all three IDs are zero and ValueID is -999.